The `screen` command tells me which texts, buttons, inputs, dropdowns and toggles are active, but not where any of them are. It gives nothing about the camera or the 3D world, and for the pointer it names only the topmost UI object. A script or tester driving the game through commands therefore cannot aim the mouse at a control or a planet. It cannot tell which tile is under the pointer, and it cannot confirm display settings such as resolution, fullscreen and quality. I want `screen` to report positions, the camera and visible planets, the display state, and what the pointer is over in both the UI and the world.

Today `Screen()` walks the active `TMP_Text` (only those outside a `Selectable`), `Button`, `TMP_InputField`, `TMP_Dropdown` and `Toggle` components and prints a name and a state for each. It then raycasts the EventSystem at the mouse position and reports `hits[0].gameObject.name`, or "nothing". That is enough to know something exists, but not enough to act on it. Anything that issues a `mouse x y` command needs pixel coordinates. Tests that check hover on a planet tile, or that check settings were applied, need to read the camera, the world under the pointer and the display state. None of that reaches the output now.

For positions, I add a small helper that takes any component. If its transform is a `RectTransform`, the helper asks `UILayout.GetScreenRect` for the screen rect and appends the centre and the size in pixels. Otherwise it appends nothing, so elements without a rect stay as they are. All five loops call it, which keeps the output format uniform. I also want to distinguish buttons whose visible label differs from their GameObject name. When `Label(button)` does not match `button.gameObject.name`, the name goes in parentheses, so the line gives both what you see and what `click` might match.

Then comes the camera. If `Camera.main` is non-null, I print its position and forward vector. When `CameraManager.Instance` exists, I prefix the type name of `CurrentAction`, so orbit versus other modes is visible. `CurrentAction` may be null, so I use `?.`, which leaves just a trailing space. For planets, I project each active `NetworkPlanet` with `WorldToScreenPoint`. I list a planet only if it is in front of the camera (z > 0) and inside the screen bounds, giving its pixel position and distance. Listing every planet would be noise, and a projected point behind the camera would give meaningless coordinates. I enumerate planets only when the camera exists, using an empty sequence otherwise, so there is no null dereference. A display line follows with `UnityEngine.Screen.width`/`height`, fullscreen, and the quality name from `QualitySettings.names`. I have to fully qualify `Screen` because the method itself is named `Screen`.

For the pointer, I print the whole UI hit list joined with " < " rather than just the first hit. Overlapping panels then show their stacking, which helps explain why a click lands where it does. Only when no UI is hit and a camera exists do I fall back to a physics raycast from `ScreenPointToRay`. If the collider has a `HexSphere.HexSphere` parent, I report the sphere's name and the ID from `GetClosestTile(hit.point)`. The `?.` covers a null tile, leaving the ID blank. Otherwise I report the collider's GameObject name. UI takes priority because a UI hit means the click would not reach the world anyway.

Edge cases: a planet exactly at the screen edge is included, since the bounds are inclusive. Off-screen or behind-camera planets are left out. With no camera, the camera, planet and world-raycast parts are all skipped, but the display line still prints. This method also needs `HexSphere`, `CameraManager`, `NetworkPlanet`, `UILayout` and `Physics` in scope, so the existing usings and namespaces need a check.

Tests should check that tile hover and planet info can be driven through `mouse` commands. They should check that `screen` mentions the planet name and tile counts once the pointer is aimed at the hub. They should also check that settings changes show up in the display line. The exact formats here (rounded pixels, one-decimal distances, "fullscreen on/off") are what those tests will rely on.